Callers of `ReplaceOutfitItems` must always pass an error handler, even when they have no error handling of their own. Many callers across the client managers would rather leave trailing callbacks and flags out. The error handler should be optional here and default to none, as in similar manager calls.

Today `ReplaceOutfitItems` requires every argument. That includes the `GSFSession.CallErrorHandler onError` that it only forwards to `UserServiceCall` with the `GSFService.REPLACE_OUTFIT_ITEMS` request. Call sites that don't care about errors have to pass null explicitly. The same pattern runs through the quest, inventory, trading and friend managers, which are getting trailing defaults at the same time. The least intrusive fix is to give `onError` a default of null. I'll keep `onSuccess` required, since the caller probably needs the reply to update outfit state.

Because the default is null, behaviour is the same as passing null explicitly. I still need to check that `UserServiceCall` tolerates a null error handler rather than invoking it blindly. Existing callers keep compiling unchanged. A test should call it without the error argument and confirm that the request still goes out and `onSuccess` fires.